The item sub-panel beside the equipment panel can only select an item and show its details. Clicking the selected item again just deselects it, so a player cannot use equipment from there and must first put it on the fast panel. The bottom cell row of the sub-panel is also taken up by the description, which costs a row of items. Clicking a selected item in the sub-panel should use it, the same way the main panel's cells do. The description should sit under the panel so every row can hold items.

Today, when an item with a positive id is clicked in OnItemClick, selectedItem toggles: it becomes that id, or 0 if the item was already selected, and then RefreshSubPanel runs. Nothing in the sub-panel ever uses an item. In DrawPanel the infoText is placed at the panel's own bottom-left, one cell tall, and the row count is the floor of panelSize.y / cellSize.y minus one, so the lowest row is given up to the description.

I'll change the click so that a second click on the selected item hands it to the main panel's EquipmentPanelController.FastPanelItemClick. The main panel already uses items through that path, so I don't build a second one. Clicks on empty cells (itemId <= 0) still do nothing. Clicking another item still selects it and refreshes. Deselecting by clicking is gone. Selection still falls back to 0 when the item is no longer in the list getEquipment returns. For the layout, infoText moves one cell height below the panel's bottom, and rows drops the minus one, still clamped to at least 1. I still need to check that there is screen space under the main panel for that row.

Other code changes with this. The mission tests no longer preload the fast panel. They open the info panel and click Item_<ident> twice to use an item, so the test pins down the select-then-use behaviour for the proton engine, the cargo bay and the laser. Since the fast panel isn't seeded now, the scene shows the controls on start, and prepareDevices asks the control panel to show the fast panel so that refilled charges appear.